Several level objects store half of a texture's width or height in variables with misleading names, such as `w2`, the misspelled `widht`, `hy`, and a property called `Height`. Readers take these for full sizes. In the prize code this has already led to a comment that misstates the offset. The names should say plainly that they hold half-extents. Behaviour must stay the same.

In this object's body setup, `w2` holds half the texture width. It is computed with integer pixel division and then converted to sim units. It becomes the `CircleShape` radius once multiplied by `_scale`. The name hides that it is a half-width. Sibling classes have the same problem: `widht`, `hy`, and a public `Height` that actually returns half the height. The prize code uses that property to place its message, and its comment says "one prize height" when the offset is half. I'll rename the local to `halfWidth` so it matches the others. This is only a rename. Rounding down on odd widths and the radius math stay exactly as they are.

Renaming `Height` to `HalfHeight` breaks its callers. The prize message position is one, and BoxStack probably is too, since it uses the value as its stacking step. All callers need updating, and the comments need correcting. While I'm in the prize code, I'll also fix `_messageAlfa` to `_messageAlpha`. No new test is needed. The existing behaviour, meaning body sizes and positions, should be unchanged, and a build confirms that no caller was missed.